When a NETWORK line is followed by comment or blank lines, the compiler inserts a second NETWORK, so the network boundary is doubled. Also, nesting stack instructions past the allowed depth can crash instead of cleanly reporting the "stack exceeds maximum levels" error. Both should behave correctly.

In this loop, NetFirstLine is set when the current line's KeyString is "NETWORK" and cleared on every other line. Comment and blank lines probably come through with KeyString "NULL", so they clear the flag, and the next real instruction no longer knows that a NETWORK already exists. That is how the duplicate appears. I'll clear the flag only on lines whose KeyString is neither "NETWORK" nor "NULL", so the flag survives any run of comments or blanks. I also need to update the comment describing the flag. A test should put several comment and blank lines between a NETWORK and its first instruction and confirm there is exactly one NETWORK. A second test should confirm that a real instruction still clears the flag.

In the LPS case, FSP is incremented and InAStk(FSP) = ox is written before the FSP > 8 check. If the array is sized for the allowed levels, the ninth push probably indexes past the end and throws before ErrorManagerHandler runs. I'll move the store after the check so an overflow reports the error and returns 0. A test should nest LPS beyond the limit and expect that error, not an exception.